After buying the spell a third time, a crystal click should give 3 mana, but it gives only 2, and the displayed click power also says 2. Half-way multipliers need to round up, so every purchase visibly raises the reward.

Both `ClickCrystal` and `GetClickPower` turn `clickMultiplier` into whole mana with `Mathf.RoundToInt`. That function rounds halves to the nearest even number. At 1.5 this happens to give 2, which is why the existing test passes. At a multiplier of 2.5, which I expect after the third spell, it gives 2, so the purchase appears to do nothing. I could call `System.Math.Round` with away-from-zero midpoint handling. Flooring the multiplier plus 0.5 is simpler and stays within `Mathf`. The multiplier is never negative, and steps of 0.5 are exact in float, so this rounding is reliable here. The same expression has to be used in both methods so the shown power matches what a click actually pays out.

I'll extend the existing spell test. After the first spell, it adds 173 mana so the balance reaches 175 and buys the spell twice more. Then it clicks once and checks that `GetClickPower` and `GetCurrentMana` both equal 3. The exact mana check probably depends on the two purchases using up that 175, which is worth confirming against the spell cost logic.